On the "Pracovní smlouvy" tab, the button labelled "Platové tarify" still has the generic designer name `button1`. Anyone reading or maintaining the form cannot tell from the name what the control does. Searching for the salary-tariff button also fails to find it by name, even though its click handler is already `buttonPlatoveTarify_Click`. Please give this control a descriptive name that matches its purpose and the naming of its handler. Its appearance, position, image and behaviour must stay exactly as they are. Only the identifier should change.

Right now the designer declares a field `button1`, creates it in `InitializeComponent`, and adds it to `tabPage9`. It is set up with a Top|Right anchor, an image loaded from the form resources under the key "button1.Image", location (777, 28), size (126, 46), TabIndex 34, the text "Platové tarify", ImageBeforeText, and a Click subscription to `buttonPlatoveTarify_Click`. Functionally nothing is broken. The problem is only that the name says nothing, and it clashes with the descriptive handler name it is already wired to.

I'm choosing `buttonPlatoveTarify1` rather than plain `buttonPlatoveTarify`. The handler name suggests a control with that plain name probably already exists on the form, perhaps on another tab, and shares the same handler. I'd rather not risk a duplicate field, so I'll confirm that before settling on the suffix. Either way, the suffixed name reads clearly and keeps both buttons routed to the one handler, which is what they do today.

The rename has to be consistent everywhere the designer touches the control. That means the field declaration, the `new Button()` instantiation, the `tabPage9.Controls.Add` call, the section comment, every property assignment, the `Name` string, and the Click event hookup. The Click hookup keeps pointing at `buttonPlatoveTarify_Click`, because the handler itself does not change. All the property values stay identical, so layout, tab order and appearance are unaffected.

The subtle part is the image. The designer loads it with `resources.GetObject` using a key derived from the control name. Once the name changes, the key becomes "buttonPlatoveTarify1.Image". The entry in the form's .resx has to be renamed to match. If it isn't, `GetObject` probably returns null, and the button silently loses its icon with no compile error. Renaming through the Visual Studio designer usually handles this. Editing the .cs by hand does not, so I'll check the resx explicitly. I also need to search the code-behind and any other code for references to `button1` on this form, for example enabling or disabling it, and update them. A stale reference would fail to compile, which is at least easy to catch.

To verify, the form should build, and opening the "Pracovní smlouvy" tab should show the "Platové tarify" button in the same place with its image intact. Clicking it should still invoke `buttonPlatoveTarify_Click` and open the tariffs just as before. A simple UI test could assert that a control named "buttonPlatoveTarify1" exists on that tab page and has a non-null `Image`. That pins down both the rename and the resource-key edge case.